When the server throttles a POST and the importer waits and retries, the upload is reported as an invalid URL instead of being retried. Even when a retry does get through, its outcome is thrown away. Throttled requests should be retried properly, and the caller should receive the retry's real result.

OperationWithRetryForPostAsync shares one HttpClient and sets client.BaseAddress from baseurl on every call. HttpClient refuses a BaseAddress change once it has sent a request. When the response signals throttling, the method reads a delay from the WwwAuthenticate parameter and calls itself. On that nested call the assignment throws, the catch block handles it, and the user sees an invalid-URL message. There is a second problem: the recursive call is awaited but not returned, so control falls through to the status checks on the original throttled response. The retry's result is discarded.

My fix is to assign BaseAddress only while it is still null and keep clearing and re-adding the headers on each call, since the bearer token can change. Recreating the client per call would also avoid the exception, but it goes against the shared-client design. I will return the awaited retry. One edge case: if a later call passes a different baseurl, the client silently keeps the first one. That is probably fine if the base URL is fixed for a run, but it needs a look. A test should simulate a throttled response followed by OK and assert the retry's result comes back without the invalid-URL path being hit.